Restoring a system or organization from an XMI stream works on files written with indentation. It does not reliably work on an equivalent file saved with no whitespace between elements. In that case the file streams, such as a document's binary content, are apparently not read back, so the restored document keeps whatever content the database had. A restore should bring back the exported content whether or not the XMI was written with formatting, because other tools may save it in compact form.

My guess is that the import reads the XMI forward-only and steps over nodes in a way that only works when whitespace sits between sibling elements. A common pattern is to materialise an element, which already leaves the reader on the next sibling, and then call Read() once more. In an indented file that extra step only skips a whitespace node. In a compact file it skips a real element, and the file-stream section is a likely victim. A stereotype with no owner is written at top level, between the export info and the organization. That adds another sibling to the top-level sequence, and I want the test to include it so the whole sequence is exercised. I still need to check the reader code to confirm exactly where the advance goes wrong. The fix belongs there, as a check of the reader's current position rather than an unconditional advance. Normalising the input by reformatting it first would cost a full in-memory parse of large files.

The test saves a loose stereotype and attaches it to a class, then exports the project. Next it changes the document's Content in the database and re-saves the exported XDocument with SaveOptions.DisableFormatting. It restores from that stream, clears the session, and asserts the document content equals SampleData.DocumentContent again. The create-project path reads the same stream format, so it needs a matching compact-file test that compares the file streams of the re-exported copy.